When the player aims, the character keeps facing whichever way it last walked, not the way the camera looks. If you turn the view around and aim at someone behind you, the gun is on the wrong side and the shot misses. While aiming, the player should face the view's direction. AI characters should keep turning themselves as they do today.

Right now MoveSMB takes the yaw of moveReference, rotates the clamped Horizontal/Vertical input by it, and adds the result to the position. It never touches rotation. So the camera's yaw decides which way the player walks, but the body's facing is left wherever it was. Once aiming starts, the gun points along the body's forward, which can be the opposite of where the camera looks. I'll compute the yaw quaternion once and use it for both jobs. When the character is not an AI and the animator's "Aim" bool is set, I snap the transform's rotation to that yaw. Movement stays exactly as it is. I'm snapping instead of slerping because aiming needs to line up at once. Yaw-only keeps the body upright when the view pitches. AI is left out because AiCombat probably does its own turning, and moveReference for an AI is its own facing anyway.

The test should turn the view 180 degrees from the starting north and put a pedestrian close behind, to the south. Then it should aim, fire, and check that the shot lands. That pins down that the player turns with the view while aiming.